When the mapping runs, the first trace message does not end with a line break. It prints a literal backslash and "n" after "Parsing Text...", so the next trace text runs onto the same line. The trace should show a real newline there. The file's unused imports should also be tidied.

At the start of `Run`, `WriteTrace` is passed `@"Parsing Text...\n"`. Because the string is verbatim, C# does not treat `\n` as an escape. The trace gets two literal characters instead of a newline, and whatever is written next sits on the same line. The fix is to make it a regular string literal so `\n` becomes a line feed. I could keep the verbatim form and embed a real newline or add `Environment.NewLine`. The other trace calls probably use the `\n` convention, so a plain literal keeps them consistent. A test should capture the trace output and check that a line break follows "Parsing Text...", with no backslash-n text.

While I'm in the file, I'm removing the `using` directives for `Dalnezo.CoreExtensions` and `Dalnezo.XmlSchemaExtensions`. Nothing in the file appears to depend on them. I still need to confirm the file compiles without them, since an extension method could be resolved silently through one of those namespaces.